The generated financial controllers no longer build. FinancialDocumentManagementControllerGenerated is split across more than one source file. The element fields for the guarantee-balance fieldset (row 1, cell 3, the nested extra-consumed-amount table with its row, cells, span and currency box) are declared in more than one place, and one of the declarations is missing the partial modifier. The Dossier and procurement contract edit controllers show the same kind of overlap. I want each element field declared exactly once, with the same names and protected access, so the class compiles. Initializers, parent wiring and overrides in derived controllers should behave as they do today.

This part of FinancialDocumentManagementControllerGenerated declares nine protected fields for the guarantee-balance area: the row `...TblGuarantingBalanceTableTrRow1`, its `TdCell3`, the nested `TblExtraConsumedAmountTable`, that table's `TrRow1`, cells 1 to 3, the `SpnExtraConsumed` span and the `CbxExtraConsumed` currency box. Each has a doc comment. The initializer methods follow them, starting with the one for Cell3 of Row1. Another declaration of the same class in the same namespace also declares `...TrRow1`, `...TrRow1TdCell3` and several neighbours. That declaration is `public abstract class` without `partial`.

Both facts stop the build. C# rejects a type whose parts are not all marked partial, and it rejects two parts that declare the same member name. So the problem is not in the element logic. It is that one field name is owned by two parts. Marking the other part partial fixes one error, but the duplicate members remain.

My plan is to drop the field declarations from this part and leave the initializer methods where they are. Each name then gets exactly one declaration. The other part of this class is losing its field list as well, so I need to confirm that every one of these names is still declared somewhere in the class. Otherwise the initializers that read and assign them will stop compiling. I also considered two other fixes: deleting only the overlapping two fields here, or renaming one side. I'm rejecting both. The Dossier and ProcurementContractEdit controllers are getting the same cleanup, and a single owner for all fields is easier to keep consistent than a hand-picked split. The fields have to stay protected and keep their exact names. The class comment says a derived class can replace an element by overriding its initializer or by setting the field before the parent initializer runs, and that only works if the field is reachable under the name derived code already uses.

On ordering: these fields carry no initializer expressions, so where they are declared has no effect on construction. Lazy initialization still runs in the order the Initialize methods call each other. The comments in the other parts note that a parent is read, not created, when its child is initialized, and that the child's ParentElement stays null if the parent isn't set yet. Moving declarations must not reorder any of those calls. The doc comments on these fields go away with them, so the surviving declaration should carry the useful explanation, especially the parent-before-child requirement.

Beyond this file, the other part of the class needs the partial modifier. FinancialDossierManagementControllerGenerated and ProcurementContractEditControllerGenerated drop their own overlapping field lists in the same way. Any hand-written derived controllers that assign these fields directly still need a look to confirm they compile unchanged, and so do the further changed files.

A test should first pin down that the project builds. It should then build a concrete derived controller, run the guarantee-balance initializers, and assert that the extra-consumed-amount table's ParentElement is cell 3 and that cell 3's parent is row 1, not null. It should also check that a derived class which presets `...CbxExtraConsumed` before the parent initializer runs keeps its own instance, and that overriding the Cell3 initializer is still honoured.